The MNS report docflow exposes its receipt as a `Confirmation` property. The query builder takes any property that refers to a document for a mapped reference. Code that queries MNS report docflows should not trip over this. The receipt should still be reachable, with null while there is none.

Today `MNSReportDC` has a virtual `Confirmation` property, and `IMNSReportDC` declares it. The property is computed by `FindLatestDocument<Confirmation>()`. The query builder treats a property whose type is a document as a reference to join or map, so this computed property gets mistaken for a persistent association. Similar document-typed convenience properties elsewhere, such as `Request` on the ION docflow and `SubmissionDocument` on the 534 submission, are being dropped for the same reason. For this one I prefer to keep the lookup but make it a method, `FindConfirmation()`, on both the interface and the class. A method is invisible to the query builder, and callers keep a single named entry point.

The behaviour stays the same: the latest `Confirmation` comes back, or null when none has arrived. I note the reason in the class summary so nobody turns it back into a property. Every caller of `.Confirmation` on an MNS report docflow needs updating to call the method; I still need to search for them. A test should query MNS report docflows through the query builder without error, and should check that `FindConfirmation()` returns null before a receipt and the newest one after.